"Delete connector" behaves like a drawing tool: choosing it only checks its menu entry and waits, and nothing is deleted. It should act at once on the connectors already selected in the active window, the way a delete command normally works, and refresh the display afterwards. A related problem: choosing a drawing or dimension tool from the menu or toolbar updates the checkmarks but does not reliably put the active window into that tool's mode, and does not clear a mode that is still running. Each tool choice should do both.

The tool-selection handler `_fc9a_` keeps two parallel arrays. One holds the tool menu items, the other the matching toolbar buttons, with nulls where a tool has no button. It unchecks everything, then checks the chosen entry and its button, and sets `toolStripButtonEditMode.Checked = !select`. It never tells the window, `_fa75_`, which drawing mode to enter. The last menu entry, `_fd71_` (delete connector), sits in this list as if it were a tool. Its handler `_fc87_` clears the flags `_f9b8_`, `_f9b7_` and `_f9b9_`, then calls `_fc9a_(_fd71_)`. So the command only toggles a checkmark, which explains why nothing gets deleted.

Delete connector should not be a mode at all, so I take `_fd71_` and its null button slot out of both arrays. `_fc87_` then does the work directly. If there is an active window with a circuit (`_fa75_._f9f_`), it calls `_fa75_._f278_()` on the selection, then `_ffe_(_fa75_._f9f_, false)`, then `_fa81_()` to refresh. I also fix the summary comment above `_fc88_`, because it still calls both connector commands drawing tools. Only define connector, `_fdb1_`, stays one.

For the tools that remain, I add a third array, `tools`. It is aligned index for index with the menu items and holds the window method that enters each mode. For the conduction line the entry is a lambda that calls `_f249_` with `wnd._fae_` and `false`. The two terminal entries are null, just as four of the button slots are null, so those tools only get a checkmark here. Before anything is checked, the window leaves whatever mode it is in through `_f2d0_()`. That way a new choice, or unchecking the current tool to return to edit mode, never leaves an old mode running. I chose parallel arrays over a switch statement because the function already maps by index through `Array.IndexOf`. The one risk is that the three arrays must keep the same length and order. After dropping `_fd71_` each has 21 entries, and I have to check every slot, especially the dimension tools and `_f26f_` for define connector at the end.

Edge cases: `_f2d0_()` and the building of `tools` both go through `wnd` before the `select` check. So whether `_fc9a_` can run with no active window still needs a look in the callers. `_fc87_` guards against a missing window or circuit and then does nothing. The comment under `_fc87_` says the toolbar buttons pass their menu item, so button clicks take the same path. A separate fix in another file switches a window-activation check from `_c8_._fc3a_.tab_View` to `_c8_._fb2_._e2c_`. I leave that as it is.

Tests should check that delete connector removes the selected connectors, leaves no menu entry checked, and does not turn off edit mode. Choosing each tool should put the window into the matching mode and check the right menu entry and button. Choosing a checked tool again should return to edit mode with the window's mode cleared. Switching between two tools should leave no stale mode behind.